When I sort the image list by clicking a column header, the order of images inside each duplicate group does not last. As soon as the filtered list is rebuilt, for example by changing a filter such as showing only exact file copies, the images in each group snap back to the order from the sort setting and my column choice is lost. I want the order picked by a column click to stay in force across filter changes. The Sort command and loading results should still give properly ordered groups and images.

Right now SortGroups always does two things: it orders the group list by sortParameter.SortBy and then, for every group, reorders the members by sortParameter.ImageSortBy. Filter ends by calling it on the list it builds, so every rebuild of duplicateGroupsFiltered re-sorts the members. The column-click path, SortDuplicateGroups, only reorders the members of AppObject.duplicateGroupsFiltered. So a column sort lives only in the filtered copy, and the next Filter call throws it away twice over: it copies members from duplicateGroups, which never saw the column order, and then re-sorts them anyway.

My fix is to make duplicateGroups the owner of the member order. SortGroups takes an isSortMembers flag. The search result and the Sort command sort members; Filter passes false, so it keeps the group ordering but leaves members in the order copied from duplicateGroups. The least intrusive way is to loop over the group list when the flag is set and over an empty list otherwise. An if around the loop would read more plainly, and either works. On the form side, SortDuplicateGroups walks AppObject.duplicateGroups.groupList instead of the filtered list. The column-click handler calls it right after saving the sort column and order, before the filter rebuild, so the rebuilt list picks up the new order. The Sort command now sorts duplicateGroups as well as the filtered list, so the two stay in step. The other path that builds a result and then filters it (near the UpdateRecycleBinStatus call) never sorted before. Since Filter no longer sorts members, it needs its own SortGroups(result, true) before filtering.

One thing to check: an unrecognised column text leaves the groups unchanged, which is fine. A test should sort by a column, toggle the exact-copies filter, and confirm the member order inside each group still follows the column. It should also confirm that a fresh search still orders members by the sort setting.